The adapter code for the owner-draw menu, the print-system and process-select dialogs, the signal-generator channel bar and the signal-generator view calls its helpers by three-letter names such as dmb, cgu, chm, dms, dnc, dng, doo, dos, dcf, dcn and cyy. The names say nothing about what each helper constructs or returns, so the code is hard to read, review and search. I want these helpers, their definitions and every comment that mentions them to carry names that say what they do, with behaviour left exactly as it is.

In this part of Module1, each wrapper hands off to a short, unclear helper. The construction paths (owner-draw menu, process-select dialog, signal-generator channel bar, and the FFT data list built inside SigGenViewOnInitialUpdate) call dmb, dnc, doo and cyy inside a try block. The constructed flag is set only after the call returns, and a finally clause checks it. The runtime-class getters call cgu and dcf. The message-map getters call dms, dng and dos. The menu measure wrapper calls chm, and SigGenViewOnInitialUpdate calls dcn on the view cast to CDspView. A comment there says the document is read "after dcn has run", which only means something if you already know what dcn is. Nothing is broken. The names just hide intent, and the same style runs through the whole partial class.

Module1 is one partial class split across many files, so each helper is defined in one file and called from others. The definitions are being renamed in their own files (ConstructOwnerDrawMenu, OwnerDrawMenuGetThisClass, DspViewGetThisClass and so on), and the call sites here have to follow. I will rename outright rather than add descriptive wrappers that forward to the old names. A full rename lets the compiler report every stale reference, and no second name is left to drift. A C# alias cannot name a static method, so a wrapper would be the only other choice, and it would leave cgu and dms searchable forever. chm becomes MeasureMenuItem and dcn becomes DspViewOnInitialUpdate. Their definitions probably sit in files I still have to update, and the build will tell me if I miss one.

The names must describe what the helper really does, not what the caller wants. GetSigGenViewClass calls dcf, and dcf is the CDspView runtime-class getter, so the new name is DspViewGetThisClass, not something SigGen-specific. The call still returns the same class object as before. Whether CSigGenView should report its own class is a separate question that still needs a look, and this rename does not change it. In the same way, dcn runs the base CDspView initial update, and the cast to CDspView* stays.

Comments and static fields need the same treatment. The file-header note "see doo" should point to the constructor's new name. The cached message-map and runtime-class fields named after the old helpers (s_cwb, s_dos, s_dcf and the rest) should be renamed to match, or a reader will look for a function that no longer exists. The inline comment in SigGenViewOnInitialUpdate should name DspViewOnInitialUpdate. I also need to search the other Module1 files for any remaining call or doc reference to the old names, including comments such as the BcmAllMenus and MenuXpLookOff summaries that mention dmb, cgl and civ.

The rename does not change behaviour, so the main check is that everything compiles with no old name still defined or referenced. On top of that, the existing tests for these wrappers should still show the same results. Constructing each object through its wrapper should give a non-null object with the right class. A failed construction should still go through the finally cleanup. The message-map getters should return the same cached pointer on repeated calls. SigGenViewOnInitialUpdate should still create the channel list and the FFT data list only once.